When the boss decides a request, recruitment behaves differently from the other request types: any decision other than "confirmed", even a missing or misspelled one, rejects the recruitment. Every boss-approved request should follow one rule: only 'confirmed' or 'rejected' counts, and only on a 'requested' row.

Right now SendBossRecurementConfirmationData maps "decision" to 'boss-confirmed' only when it equals "confirmed" and to 'boss-rejected' otherwise, then updates agelgay where the row is still 'requested'. So a typo or an absent key silently rejects a recruitment. Most other request types instead guard with @p0 IN ('confirmed', 'rejected') and leave the row alone. Some of them read "decision" and "id" with the indexer, which throws when a key is missing, and wochi returns false early. The cause is that each entity copies the same boss step by hand, and the copies drift. Fixing only recruitment would leave the duplication in place, so I want one shared helper that takes the table name and the bossData, with every entity calling it.

The table name goes into the SQL text, so it must only ever be a fixed literal from our own code. A missing decision now reaches the query as null, and the IN check probably fails, so no row changes. Tests should cover four cases on agelgay and at least one other table. Decisions of "confirmed" and "rejected" should set the matching boss- status. An unknown or missing decision should leave the row 'requested'. A row that is no longer 'requested' should stay untouched.